The achievement manager's point total is wrong while the game runs. Awarding an achievement does not raise CurrentPoints, and resetting achievements leaves the old total in place. Loading a saved progress string that has fewer entries than there are achievements throws, so saves made before new achievements were added cannot be loaded. Points should track awards and resets, and older saves should load.

Today `_currentPoints` is rebuilt only in `StateFromString`, by summing over the Achieved flags. `TriggerAchievement` calls `AwardAchievement` when `Trigger` succeeds but never adds the award's `PointValue`. `Reset` resets every achievement and saves, but it leaves `_currentPoints` at its old value. So CurrentPoints goes stale until the next load. I could recompute the total from the flags after every award. But the award already knows its own `PointValue`, so adding it at the point of the award is cheaper and keeps the rebuild in one place. I'll wrap the award in a block that adds the points first, and set `_currentPoints` to 0 in `Reset` before saving.

The load loop runs to `_totalAchievements` and indexes `temp[i]`, so a shorter saved string throws. I'll bound the loop by `temp.Length` as well. Achievements past the end of the string then keep their current state, which is the right behaviour for newly defined ones. The rebuild after the loop still sums over every achievement.

A test should pin down three things. Triggering achievement 0 from a reset state should make CurrentPoints equal its `PointValue`. Reset should bring CurrentPoints back to 0. Loading only the first `#` piece of a save should not throw. The test should restore the full saved state afterwards.